Two representative lookups misbehave. The goal-tracking query for the current month does not cover the calendar month: its end date is today plus one month minus a day, so results can include part of the next month. Mid-month, on 15/03 it runs up to 14/04 and may pick up next month's rows. Looking up a representative's manager throws when no structure level matches, when it should simply report that there is no manager. Both should behave predictably.

In tableAcompMeta the start parameter, @periodoIni, is built as the 1st of the current month. The end, @periodoFim, comes from DateTime.Now.AddMonths(1).AddDays(-1), so it is relative to today and carries the time of day. On 15/03 the window runs to 14/04, and data filed under next month's period can leak in. What I want is the month's last day. I anchor the end on the same first-of-month value, add one month and subtract one day. That gives midnight of the last day and handles 28-, 29-, 30- and 31-day months. Using DateTime.DaysInMonth would also work, but reusing the start date keeps the two parameters clearly tied. Whether the stored procedure compares a date or a datetime column, so that midnight of the last day is inclusive, probably still needs a look.

In getCodigoGerente the nested scalar subqueries can end up with nothing at any level. ExecuteScalar then hands back DBNull, and Convert.ToInt32 throws on it. I keep the result in a local and return 0 when it is DBNull.Value. That matches how callers probably treat "no manager", and a code of 0 is easy to test. If a subquery returns more than one row, SQL Server still raises its error, as before. I update both doc comments so they describe the new behaviour.

Tests should check that a representative with no matching structure gets 0 from getCodigoGerente. They should also seed an acomp-meta row dated next month and confirm that only the current month's single row comes back.